The scene setup code in MainScene reparents UI and sprite parts in two ways. Some spots call the shared reparenting helper already used nearby. Others repeat a hand-written foreach over an ad-hoc Component array that calls SetParent with false. This inconsistency makes the long setup method harder to read and easy to get subtly wrong, for example by forgetting the false flag. I want every such group reparenting in this file to go through the one shared helper. The resulting hierarchy, sibling order and local transforms must stay exactly as they are today.

MainScene builds the scene hierarchy by hand, moving many components under their intended parents. A helper, Under, already does this in several places: speech.sprIcon under speech.tranBox, the shop, store and mission bars under canvasBottomBar, and settingBar under tranDefaultButton. Alongside those calls, the method has a string of one-line loops that do the same thing by hand. They cover the pet sprites under tranModel, the building box buttons under tranEditPage and tranHadBuildingPage, the ranking parts under tranMain, the CR_ parts under CR_GO, the mask pieces under tranSelf and tranLoadingBar, the GoInBattleBtn parts, and the adventure battle-room texts and images under tranBattleRoom. Each loop except the pet one builds a new Component array, and each calls transform.SetParent(parent, false) on every entry.

Nothing is broken. The problem is noise and risk. Each loop restates the parent at the end of a long line, so it is hard to see what goes where. Anyone copying the pattern could drop the false argument and get world-position-preserving reparenting, which would shift UI elements. Using Under everywhere puts the parent first, names the parts once, and keeps the worldPositionStays choice in a single place.

Before converting, I need to confirm that Under really matches the loops. It should take the parent Transform first and the parts as a params list of Component. It should call SetParent with false. It should handle the parts in the order given, because sibling index follows call order and several of these groups are laid out visually. I expect this from how it is already used, but I will read its body to be sure rather than assume. I am keeping the other shapes of reparenting as they are. These include single SetParent calls such as btnSetting and LevelUpGemBox, and loops that do something other than reparenting, such as deactivating the free buttons or calling Panel on roots. Folding those in would widen the change without making it clearer.

The pet sprites are the one case that needs care. pet.sprites is a SpriteRenderer array, and I want to pass it straight to Under. If the parameter is params Component[], C# array covariance lets a SpriteRenderer[] bind as the array itself in normal form, so each sprite is reparented just as before. If Under is declared differently, the call may fail to compile or may treat the array as a single argument. I will check the signature before relying on this. The other parents are already Transforms: tranEditPage, tranMain, mapper.CR_GO.transform, mask.tranSelf, mapper.GoInBattleBtn and play.tranBattleRoom are all used as SetParent targets today. Null handling does not change. A missing field threw a NullReferenceException inside the loop before, and it will throw inside Under now, at the same point in setup.

Nothing outside this file should need to change. The helper already exists, and the set of reparented objects is identical. Each group keeps its position in the method, so statements that depend on a group being parented first still run afterwards. Examples are ranking.tranList moving under scrollRect, selfRankBox moving under tranSelfScoreBox, and the SetActive(false) calls on tranMain, CR_GO and tranBattleRoom.

A test should run the scene setup and then check the results. For every group, each part's parent should be the expected transform. Sibling order within each parent should match argument order, which matters most for the ranking and mask pieces. Local positions and scales should be unchanged, which confirms that worldPositionStays is still false. One case should cover the pet's Front and Back sprites landing under tranModel through the array path.